The text-box selection-changed behavior misbehaves in two ways. Clearing or replacing its command does not actually unsubscribe the earlier handler, so stale handlers keep firing and pile up. It also throws when attached to a RichTextBox, because only TextBox exposes SelectedText. Detaching should really detach, and RichTextBox should receive its selected text too.

Today the property-changed callback builds a fresh lambda each time it runs and subscribes or unsubscribes that lambda on SelectionChanged. Because every call creates a new delegate instance that captures textbox, the -= in the else branch never matches the one added earlier, and the existing comment already admits this. The result is that setting the command to null leaves the old handler attached. Setting a new command adds another handler, so the command can run several times per selection change. The lambda also casts sender1 straight to TextBox. That fails for a RichTextBox, even though the attached property is accepted on any TextBoxBase.

I'll move the body into a static method, OnSelectionChanged, and look up the command from the sender as a DependencyObject, so nothing is captured. Delegates made from the same static method compare equal, so removal now works. I'll also remove before adding, so reassigning a non-null command stays at a single subscription. For the text, I'll use Selection.Text when the sender is a RichTextBox and SelectedText otherwise. The cast to TextBox remains for any other TextBoxBase, which probably deserves a look. Tests should cover three things: null clears execution, reassigning a command runs it only once, and a RichTextBox passes its selected text.